Selectors that use short or byte message properties in arithmetic, such as "s * b = 6", do not evaluate correctly. Boolean values also get sent down the numeric path when hashed or compared for equality, which can throw. A numeric literal too large for the integer parse may also fail. Small integer types should behave like ints, booleans should compare as booleans, and oversized literals should still evaluate.

The function that classifies a numeric value returns SHORT for Int16 and BYTE for Byte and SByte. The arithmetic and comparison code probably only handles INT, LONG, FLOAT and DOUBLE fully, so short and byte operands fall through. JMS-style selectors widen these types to int anyway, so the simplest fix is to classify Int16, Byte and SByte as INT. I'd rather do that than add SHORT and BYTE cases to every operator. I still need to check that whatever reads the value later converts through a general integer conversion and does not unbox to Int32 directly. Separately, the literal parser already falls back to double.Parse in one catch. A value that overflows the integer parse probably throws OverflowException, which that catch does not handle, so I'm adding the same double fallback for it.

Hash and Equals test "is System.ValueType", and bool passes that test. So a boolean goes into the numeric classifier, which throws "Expected numeric type". I'm excluding bool on both sides of Equals and in Hash so booleans use ordinary Equals and hashing. Mixing a bool with a number then compares as false instead of throwing. The test should check that "s * b = 6" is true for a short 2 and a byte 3.